When a binding hands a null value to the resource-translation converter with the "List" parameter, the converter throws an exception instead of yielding nothing. A null bound list, for example one not yet populated, should simply produce no translated output rather than break the view.

The converter currently checks the "List" parameter first and immediately casts value to List<string>, then runs a LINQ projection over it. The null check comes only after that branch. So with a null value and the "List" parameter, the cast yields null and the projection throws. The existing null guard never gets a chance to help. The fix is to move that guard ahead of the parameter check so both paths return null for a null value. I considered a null check inside the list branch only, but a single early return covers both paths and removes the duplicated concern.

Non-null behaviour stays the same. List items without a resource are still kept as is, and a single key without a resource still returns null. Tests should pin down that a null value with "List" returns null without throwing, and that a null value without a parameter still returns null.